Five inspection pick-list search applets each carry their own copy of the same plumbing: the m_BIND and m_MONIKER properties, the InitialLoad that points the "sGrid" result grid at the moniker and makes a double-click select the row, and the "code begins with what is typed in ebCode" filter. The affected applets are component type, detail page select, observation position, observation and severity. A fix to any of this has to be made five times, and the copies can drift apart. I want this behaviour to live in one place, with each pick list behaving exactly as it does now.

Today each of these applets derives directly from Welririx.Search.SearchApplet. Each declares virtual m_BIND and m_MONIKER returning empty strings, overrides InitialLoad to set the grid's State.Moniker and OnDoubleClickRuleId "SelectRecord", and then, in PerformSearch or PerformSearchAddingWhereOps, trims the ebCode value. When that value is non-empty, it adds a BEGINS condition on m_BIND plus a field, and either way it calls PerformSearch(ops, false). The copies are identical except for the field. The observation search filters on "ObservationCode". The others filter on "Code".

I'll introduce a common base between SearchApplet and these five that owns m_BIND, m_MONIKER and the InitialLoad override. It also gets a protected helper that takes the existing operative collection and the field name, adds the code condition and runs the search. Passing the field as a parameter is better than adding another virtual property, because only one subclass differs and the call site then shows which field is used. The component type applet keeps its own m_COMPTYPE and its OR-nested code collection, with a null-code fallback when nothing is linked, and passes that into the helper. The page and position applets pass an empty collection.

Subclasses that override m_BIND and m_MONIKER will now override the base's virtuals. Each override keeps its signature, so it should still bind, but I should check every concrete subclass, including any that redeclare these with `new`, so they don't end up hiding the base members. Tests should confirm several things. A blank or whitespace code adds no condition. A typed code adds exactly one BEGINS condition, on ObservationCode for observations and on Code for the rest. The component type search still ANDs the code filter with its linked-codes group. Double-clicking a grid row still fires SelectRecord.